The humanoid drawing code is hard to follow because of names that do not say what they hold. The value passed on to draw a frame is called `animation`, though it is the advanced frame that is shown. In the morph drawing, the three values from `renderer.Extent` are called upper, lower and bottom, which hides that the first one is treated as a frame count. The jelly phase also uses a bare 540. Please make this code say what it means so that later fixes are safer to make. Drawing must look exactly the same as before.

In the humanoid draw path I compute `frame` as the index inside the action and then call `set.Advance(first, frame)`. I store that result in a local called `animation` and pass it to `DrawMorph` and `DrawFrame`. The comment next to the morph return already says that Drawn keeps the frame index and not the advanced frame. With the advanced value called `animation`, a reader cannot easily tell the two apart, and the returned record easily ends up holding the wrong one. I am renaming it `shownFrame`, because it is the frame that actually appears on screen, and I am leaving `frame` as it is, since the returned value depends on it.

In `DrawMorph` the names are worse. The two `Extent` results are split into upper, lower, bottom and upper2, lower2, bottom2. Then `Min(upper2, upper)` times `MorphRounds` becomes `rows`, the number of steps the cut moves through. So the first element is used as a count, and probably a frame count, not as a coordinate. The second and third elements are used as the `from` and `to` of the boundary sweep. I am giving them names by role and by source: actionFrames, actionTop and actionBottom, and intoFrames, intoTop and intoBottom. Before I commit to "frames" I still need to check what `Extent` really returns in that first slot. If it turns out to be something else, the name should follow it. The arithmetic stays as it is. `rows`, `from`, `to`, `step` and `boundary` are computed the same way from the same values, and only which name goes into which Min or Max changes. The comment's worked example, with from −80, to 0 and rows 4, still holds.

For the jelly wobble, `tick + humanoid.Id * 7919L % 540L` groups as `(Id * 7919) % 540`, because * and % bind equally and left to right. The comment explains this as a phase of 0–539. The 540 is the period of the jelly animation, so it belongs with the renderer that owns that effect. I am referring to a named period on `AnimationRenderer` so the two places cannot drift apart. I need to confirm that the value is exactly 540. I also need to confirm its type still gives long arithmetic, or at least does not narrow it. If it were an int, `Id * 7919L` is still long, so the result stays long either way.

I also considered leaving the morph tuple names alone and only adding a comment. But the risk is that someone swaps an argument in the Min or Max calls, and names by role prevent that better than a comment does. The same kind of tidying happens elsewhere in the project, for example a channel count that gets a clear name in the FLAC decoder. None of it is meant to change behavior.

No new test is strictly needed, but the existing expectations should cover the invariants. First, a morph with from −80, to 0 and rows 4 should place the boundary at 0, −20, −40 and so on, and hold it at −80 from tick 4 on. Second, the jelly offset for id 1 should be 359 ticks. Third, the returned Drawn record should keep the un-advanced `frame` both for morphs and for plain draws.